The file upload control still registers its shared client scripts, OBStorage.js and WindowActions.js, through the old Meldanix.Web.Resources.Scripts.EmbeddedScripts helper. That helper is being retired in favour of the one in Meldanix.Applications.Web. The control should register the same scripts through the new location so it keeps building and working after the move.

Before building the startup script that calls __fileUpload.create, the control registers its own FileUpload.js through Page.ClientScript. It then registers OBStorage.js and WindowActions.js through Meldanix.Web.Resources.Scripts.EmbeddedScripts.RegisterClientScriptResource. The shared helpers are moving: EmbeddedScripts now lives in Meldanix.Applications.Web, and the control-level scripts now come from a WebControlsScripts class in Meldanix.Controls.Web. Any reference to the old namespace has to follow. I am keeping the fully qualified Meldanix.Applications.Web.EmbeddedScripts name instead of adding a using directive, because it matches how the viewer and login controls reference it, and an import could clash with other names.

The resource name strings stay exactly as they are, still Meldanix.Web.Resources.Scripts.*. I am assuming the embedded resources keep those manifest names in their new assembly, and that needs a check. The registration order also matters: these scripts must be registered before the startup script. A test should confirm that both scripts resolve to working WebResource URLs on a page that hosts the upload control.